After a mirror operation, the paint camera briefly shows the mirror side and then comes back after a one second delay. It does not reliably come back to the view the user had before. It should return to that exact view, whatever it was.

Right now the method calls SwitchCamera(mirrorLayer) and then works out the return side afresh. It picks Left, or Right if PaintCameraMode currently reads Left. It relies on PaintCameraMode already holding the mirror side at that point, so the flip lands back on the original. That only holds if the camera can be on just two sides, and if PaintCameraMode reflects the switch immediately and in the same terms. Since a raw value, PaintCameraModeRaw, exists alongside it, PaintCameraMode is probably derived and may not match what the user actually had. Any starting view other than a plain Left or Right collapses to one of those two.

Rather than patch the Left/Right inference, I'll capture PaintCameraModeRaw before the first switch and pass that straight to SwitchCamera with the 1f delay. This removes the dependency on when the first switch takes effect. I still need to confirm that SwitchCamera accepts a raw value and treats it the same as the derived one. A test should start from each possible raw mode, mirror, and check that after the delay the raw mode equals the starting value.